When rainfall has not yet reached the initial-abstraction threshold, the runoff table still shows a positive accumulated runoff, because squaring P − Ia hides the sign. The computed column of rainfall ordinates also lands one row too early. Accumulated runoff should be zero below the threshold, and the ordinates should line up with their time steps. Hydrograph results depend on both.

In both hyetograph loops, Pe is computed as (P − Ia)² / (P − Ia + S). When P is below x1, only the increment q is set to zero. Pe keeps whatever the squared formula gives, and that is positive even when P is under Ia. The comment even says so, yet the value is still stored. The fix is to also set Pe to zero inside the existing P < x1 branch, in both loops. This is simpler than changing the formula. It also leaves the else-branch math untouched. The rainfall-distribution code for Qr/RR has the same pattern and needs the same treatment.

Separately, the copy of newdt column 4 into computed writes at row (i − newdt.Rows.Count) + j. That places the block one row earlier than intended, so the start index needs + 1. The matching copy into computeordinates has the same off-by-one. Tests should pin two things: Pe and q are zero for P < x1, and the first copied ordinate sits at row i − Count + 1.